After a screenshot-movie recording ends, game time keeps stepping at a fixed rate instead of following real time. The graphics framerate setting gets reused as a capture rate, so gameplay after capture is out of step with the clock. Game time should follow real time again once recording stops.

When ScreenshotMovie is disabled, OnDisable sets Time.captureFramerate to the GraphicsManager's current framerate setting. captureFramerate is not a target rate. Any nonzero value makes Unity advance game time by a fixed step per frame, whatever the real elapsed time. So once recording stops, gameplay stays decoupled from the wall clock. The matching test in MarkerTests currently asserts this wrong behaviour by comparing captureFramerate against the graphics framerate.

The fix is to set captureFramerate to 0 on disable. Zero is what turns fixed stepping off. Application.targetFrameRate still gets the graphics framerate, which is the setting that actually caps rendering. That means the doc comment's promise to restore settings from GraphicsManager still holds. I'll reword the comment to mention real time. The test should then assert that captureFramerate equals 0 after the take finishes. It keeps its checks on the game state, the executed events, and the sequentially numbered frame files.